This is a readability cleanup in the log conversion code, with no behaviour change. In the loop that normalises each column's raw value (band, mode, sent exchange, state, QSL status), the working copy of the column has a single-letter name, `e`. It is declared on one line and assigned on the next, and `e` tells the reader nothing. Separately, the reader that loads the header line in the constructor casts `textReader` back to `StreamReader` before calling `ReadLine`, which is pointless. Both should read cleanly, and every column must still be normalised exactly as it is today.

In the column-normalisation loop, each entry of `this.columns` is pulled out as a `ColumnType`, converted to a string, and then branched on by `name`. BAND is looked up in `bandNames`. Another case nulls the value when it contains a slash after its first character. MODE goes through `ParseMode`. SENT keeps the text before the first space. STATE tries `StateType` and then `VEProvinceType`, and on failure it only warns. QSL_RCVD falls back to `QslStatusType.Unknown`. Empty strings become null. Finally the copy is written back to `this.columns[i]`. The comment there says the column is a value type copy, so that write-back is essential and must remain.

The variable holding that copy is `e`. It is declared bare and assigned on the following line. In a long switch the name reads like an exception or event argument, and it hides the fact that we are mutating a struct copy. I will rename it to `column` and fold the declaration and the cast into one statement. This is a straight rename. Every read of `fieldValue` and `name` and every assignment to `fieldValue` moves to the new name. The write-back keeps its comment, now naming `column`. I am not switching to `var` or restructuring the loop. The explicit `(ColumnType)` cast is still needed, probably because `columns` is a non-generic collection, and reshaping the loop is not the point here.

One thing I considered is whether `column` collides with any other local or field in that method. The loop variable is `i` and the other locals are `fieldValue` and `sentIndex`. If the rename compiles, no other local named `column` is in play. The name `fieldValue` is already used both for the local string and for the struct member. That stays as it is. It is slightly confusing but does not change meaning.

In the constructor, `this.textReader` is assigned a `new StreamReader(...)` and then read with `((StreamReader)this.textReader).ReadLine()`. `ReadLine` is declared on `TextReader`, so the cast adds nothing. If `textReader` is typed as `TextReader`, the call binds to the same virtual method either way. Removing the cast leaves the first header line in `this.buffer` exactly as before, and `buffer.Substring(220, 36)` still extracts the contest name. I still need to confirm that the field's declared type exposes `ReadLine`, meaning it is `TextReader` or a subclass and not something like `object`. If it were not, the cast would have been required and the build would tell me.

Edge cases are the ones the existing logic already has, and I must not disturb them. The STATE and QSL_RCVD branches call `column.fieldValue.ToString().ToUpper()`. That call is only safe because the outer `Length > 0` check guarantees a non-empty string came from `Convert.ToString`. The unknown-state path deliberately leaves the raw string in place, while the QSL path substitutes `Unknown`. The warning message texts, "Unknown state detected: " and "Unknown QSL status detected: ... Defaulting to Unknown.", stay word for word apart from the variable they interpolate.

No other files need changes, because the variable is local and the cast change does not touch any signature. A test should pin behaviour rather than names. It should feed a record through the normaliser with a known band, a mode, a SENT value containing a space, a US state, a Canadian province, an unrecognised state, a bad QSL code, and an empty field. Then it should assert that the stored values are the band enum, the parsed mode, the truncated sent string, the two enums, the raw string, `QslStatusType.Unknown`, and null. That confirms the write-back still happens. A second check should open a sample file and confirm the contest name is still read from the header line.